When the IDE's AI assistant plugin is enabled and asks the backend for the declaration nearest the caret, or for the declarations inside a selection, in an open C# document, the backend has no working answer today. The assistant needs a dependable reply even though the backend's code model parses no C# here. That reply should be the usual "nothing found": an invalid range with empty text for the nearest declaration, and an empty list for a selection. The assistant can then fall back gracefully instead of failing or hanging.

The AI chat model exposes FindNearestTarget, which takes a document id and an offset, and FindTargetsInRange, which takes a document id and a text range. The assistant plugin, enabled by the AIAssistantPlugin environment variable, calls these to find what to document. The backend probably does not answer these calls yet, or does not handle them once a document is open, so a synchronous call from the frontend would not return a usable result. The existing AI tests already cover a similar case. In that case CollectNameSuggestionContext returns null for a file that does not exist.

The backend's code model does not parse C#, so there is never a real declaration to return. I want the handler to return the code's "nothing found" value rather than null or an exception. For the nearest target, that is a TargetEntry whose TargetRange is RdTextRange(-1, -1) and whose TargetText is "". For a range, it is an empty list. I prefer a well-formed empty answer over leaving the call unbound, because the IDE treats an invalid range as "no target" and can carry on. Guessing a declaration from raw text would be wrong when there is no model behind it.

The handler has to resolve the document through the documents operation model. So it matters that the document is registered and bound before the call arrives. The handler should also not break when the document id is known but holds nothing the code model understands. Besides the handler itself, whatever wires the chat model on the backend probably needs to bind these two calls when the plugin is enabled. That still needs a look.

The test should open a real solution folder that contains A.cs with "class A { void M() {} }". It adds a frontend RdDocumentModel on the scheduler, resets its text, and waits until the document is bound. It then calls both endpoints synchronously, with offset 15 and range 0 to 23. It asserts the invalid range, the empty text and the empty list. It must set the environment variable before the solution opens and clear it in a finally block, so that other tests are not affected.